The sign-in tests spell out the match question (QuestionID 2, match 186837, "Who will win this match?") in full twice: once inside OnlyQuestion2 and again inline in the registration test's server payload. If someone edits one copy, the two drift apart and the tests quietly disagree about what question 2 is. Question 2 should be defined once and reused, with no change to what the tests check.

Right now OnlyQuestion2 builds an anonymous object whose Questions array holds a single question-2 object. The registration test builds its own Server payload with a two-element array: question 1 (the World Cup question, MatchID 0, timer "23:00:00") and a second, literal copy of question 2. The two question-2 literals match field for field today, but nothing keeps them that way. I want question 2 in a static readonly field. OnlyQuestion2 then wraps that field, and the registration test refers to the same field.

There is one snag. Once Question2 is typed as object, the registration test's array can still be an implicitly typed new[]. Its elements would be an anonymous type and an object, and the compiler infers object as the one element type from that, so new object[] only spells that out. That should serialize the same way, assuming Server serializes each element by its runtime type. I still need to check how Server turns the payload into JSON. OnlyQuestion2 can keep new[] because its only element is the object field, which gives an object[].

I could have pulled question 1 out as well, but it appears only once, so there is nothing to share. No test assertions change. The existing tests passing unchanged is the check that the payloads are still equivalent.